On the End of Day screen, pressing "Sync Now Before Closing" wipes the summary. After the sync, the label shows only the pending count, and the date, branch, cashier, cash balance and status line are gone. Worse, "Close Register" still uses the count taken when the form opened. So after a successful sync it still warns about unsynchronised transactions that no longer exist. After a sync, the full report should stay visible and current, and closing should only warn if something is actually still pending.

Right now `EndOfDayForm` builds the info label's text once, from `pending`, `settings` and `reg` read at construction. The sync button's handler replaces `info.Text` with a bare "Pending Sync: N transaction(s)" string. It never updates the local `pending` that the Close Register handler checks. That is why the report collapses to one line, and why the close warning fires on a stale count even after everything has synced. The label colour also stays red.

I'll pull the report text into a local function, `Report()`, which captures `pending`. The constructor and the sync handler then produce identical text. After the sync, the handler reassigns `pending` from `GetPendingCount()`, rebuilds `info.Text` with `Report()`, and recomputes `ForeColor` with the same red/green rule. Because the close handler already closes over `pending`, reassigning it fixes the stale warning with no change to that handler. I considered re-querying the database inside the close handler instead. But updating the shared local keeps the label and the close check agreeing on one value. `settings` and `reg` are still captured once, so the branch and cash balance shown are the values from when the form opened. That seems fine for this screen.

The test should save one PENDING transaction, open the form, and confirm the label reads "Pending Sync: 1 transaction(s)". It then answers the "Sync Result" box, clicks Sync Now, and waits for the button text to return to "🔄 Sync Now". After that it should check that the branch line, the "Cash Balance: KES" line and "Pending Sync: 0 transaction(s)" are all there. Finally it clicks Close Register and expects DialogResult.OK with no warning prompt.